The environment info panel hardcodes three as the per-level badge maximum when it shows the "earned / possible" badge count. If the per-level badge limit kept by the data layer ever changes, this display will quietly disagree with it. The panel should take its maximum from that single source.

Right now EnvironmentInfo builds the badges-earned label from stage.badgesEarned and stage.levels.Count times a literal 3. DataManager already holds the same number as maxBadgesPerLevel, but it is private, so the panel can't use it and repeats the 3 instead. That duplicate is the problem. It gives the right answer today and goes wrong the moment someone tunes the limit in one place only.

I'd rather make DataManager's constant public and read DataManager.maxBadgesPerLevel here than add another constant local to the UI. A local constant would just move the duplicate somewhere else. This is part of a wider cleanup of magic values, such as scene names and fade times, so it follows the same pattern. The "7/15" comment stays true because the value is still 3. A test should check that a stage with five levels shows a denominator of levels.Count times DataManager.maxBadgesPerLevel. I should also look for any other code that hardcodes 3 for badges.